The barcode attribute form filters what users may type into the barcode text box by symbology, using five regex fields named reg, reg1, reg3, reg4 and reg6. These names say nothing about what each pattern matches, and they skip numbers, so anyone reading the per-symbology key filter has to jump to the declarations to learn what Codabar, CODE11 or FIM actually accept. The fields should get names that state what each one matches, and the comments should follow. Typing behaviour for every barcode type must stay exactly as it is today.

The key filter is a switch on TYPE inside the key-press handling. Each case turns e.KeyChar into a one-character string and sets e.Handled from one or more regex tests. Codabar accepts a digit, a letter or one of '-', '+' and '"'. CODE11 accepts digits plus '-' and '"'. CODE39, CODE39_Mod43 and LOGMARS accept digits plus '-', '+' and '"'. CODE39Extended, CODE93, CODE128, CODE128B and TELEPEN refuse only CJK ideographs. CODE128A refuses CJK ideographs and ASCII letters. FIM takes letters only, and the default branch takes digits only. The logic is readable. The names are the problem: reg, reg1, reg3, reg4 and reg6 carry no meaning, and the gaps where reg2 and reg5 would be make it look as if something is missing. The comments in the switch already explain the patterns by their numbers, which shows the names are not doing their job.

I am going to rename the fields and change nothing else. I could also fold the patterns into per-type sets of allowed characters, or write one helper that takes the key character, but either one would change the structure of a filter whose behaviour has to stay the same. A plain rename keeps the review down to "same pattern, new name", so each case still gives exactly the result it gives now.

The new names have to describe the patterns as they really are, not as someone might assume. "^[0-9]*$" is anchored and matches a string of digits only, so digitsOnly fits. "^[A-Za-z]+$" is ASCII letters only, so lettersOnly. The two punctuation patterns, "[-\"]+" and "[-+\"]+", are not anchored. On a longer string they match any text that contains one of those characters, so I avoid a name like "only" for them and use dashOrQuote and dashPlusOrQuote. Since every test gets exactly one character, the lack of anchoring makes no difference here, and the doc comment will keep the wording "matches any". The CJK pattern is anchored with {0,}, so it also matches an empty string. A single key character is never empty, so cjkOnly is accurate in this context.

Beyond the declarations and the switch cases, the comments have to move to the new names too. That means the inline notes for Codabar, CODE11 and CODE39Extended, and the summary comment above the fields that lists what each regex matches. I still need to search the file for any other use of these fields, for example in validating pasted or preloaded text. A missed reference would not compile, so it would be caught. The fields have no access modifier, so they are private and nothing outside the class can depend on the old names.

I am keeping the declarations as they are: same type, same constructor arguments and the same pattern strings, in the same order. Making them static or readonly is a reasonable tidy-up, but it is a separate change and I leave it out.

For testing, a clean build is the main check, because it proves no reference to an old name is left. A behaviour test should still pin the filter per type. Codabar should accept '5', 'a' and '+'. CODE11 should refuse '+' but accept '-'. CODE128A should refuse 'a' and a CJK character such as '中' while accepting '1'. FIM should refuse '1'. The default branch, for example EAN, should refuse 'a'. These cases should give the same results before and after the rename.